Several identifiers in the person-registration code are misspelled. There is the method UpdateVaridityPeriodHouts, loop variables named erea and boder, and the public field rtAlearmMatchingInfoId on RegImageCond. The last one sits next to the correctly spelled rtAlarmMatchingInfoId on RegFaces and maps to the rt_alarm_matching_info_id column. These typos make the code harder to search and read, and they invite mistakes when the two similar field names appear side by side. The spellings should be corrected consistently across the project, including the tests, with no change in behaviour.

The registration screen fills in default values, then calls a helper named UpdateVaridityPeriodHouts to set the expiry calendar. A comment next to that call repeats the same misspelling. The same helper is called again when the selected picture changes. Several loops over SaveArea objects use the loop variable erea, both where _allarea is filtered by s_area_id and copied into new SaveArea instances and where ucAreaSel.setarealist is collected into integer id lists. The picture-selection loop names its Border local boder. When building a RegImageCond, the code assigns rtAlearmMatchingInfoId from either a freshly generated MAC-plus-timestamp string or data.rt_alarm_matching_info_id.

The cause is plain misspelling, and there is no behavioural fault. The one that matters most is rtAlearmMatchingInfoId. It is a public field on RegImageCond, and the test helper already sets rtAlarmMatchingInfoId correctly on RegFaces in the statement just before. Having both spellings a few characters apart is a trap for anyone searching for the alarm id.

I rename all of them rather than only the public field, so the file reads consistently. The helper becomes UpdateVaridityPeriodHours. I keep the "Varidity" part on purpose, because the configuration key passed to CommonUtil.GetAsInt is the string "VaridityPeriodHours". Renaming that key would break existing configuration, which is outside the scope of a spelling fix. The method name should match the key rather than diverge from it, so only the "Houts" suffix changes. The comment mentioning the helper gets the same fix. Erea becomes area and boder becomes border. I should confirm these names do not shadow anything. As loop and block locals they probably don't clash with a field or parameter in those methods, but the compiler will tell me if area is already taken in an enclosing scope.

The field rename has to reach every consumer or the build fails. The class definition of RegImageCond changes. The code that builds the parameter dictionary changes too, where p["rt_alarm_matching_info_id"] reads cond.rtAlearmMatchingInfoId. The object initializer in the test project needs the same edit. The dictionary key string stays exactly "rt_alarm_matching_info_id", so the database mapping is untouched. I still need to look for anything that binds to the field by name rather than through the compiler, such as reflection, JSON serialization of RegImageCond or XAML bindings. If the object is serialized anywhere, the payload field name would change. That needs checking before I call this behaviour-neutral.

Edge cases are few because nothing runs differently. The validity-hours logic stays unchanged. It treats hour <= 0 as unchecked expiry and checks the box otherwise, and the helper still special-cases hour == 0. The Lime/White border highlighting, the SelectionChanged unhook and rehook around RemoveAt/Insert, and the ":0" per-face key suffix are also unaffected. The Japanese comments stay as they are.

For tests, the existing test that builds a RegImageCond with a RegFaces child has to compile with the new field name. A useful assertion is that the parameter dictionary built from a RegImageCond carries the value of rtAlarmMatchingInfoId under rt_alarm_matching_info_id. That pins down that the rename did not break the persistence mapping.